The designer control no longer builds. Several of its partial source files each declare their own copy of the same private constants (the zone box size, the base grid size and the resize-handle sizes). The compiler rejects the duplicates. Some of the loops over the project's flow containers also depend on the type of the loop variable being inferred. I want the control to compile again with one shared definition for each of these values. Grid snapping, zone cut sizes, resize handles and container behaviour must stay exactly as they are now.

MainControl is split across many partial files, and some of them declare the same members. ZoneBoxSize is declared both as 12.0F and as 12. BaseGridSize is declared as 40 in two places, one of them with a doc comment saying it is the node snapping step and the minimum zone cut size. ContainerResizeHandle (10) and NoteResizeHandle (15) sit in one of those files too. Within a single partial class these are duplicate definitions. The fix is one definition per constant. I drop the copies from the individual partial files and keep exactly one declaration of each, probably in a single shared place. I still need to confirm where that place is and that it exists. The values agree everywhere (12 and 40), so a single definition changes no numbers. I'll keep ZoneBoxSize as a Single so the arithmetic that uses it doesn't shift.

The second problem is the `For Each container In _project.FlowContainers` loops in the mouse-down, mouse-move, double-click and colour handlers. They rely on inference for the loop variable's type. If inference is off, or the collection doesn't expose a strongly typed element, then member accesses like container.Graphs, IsSelected and IsCollapsed won't compile under strict settings. I'll write `As FlowContainer` explicitly on every one of these loops instead of changing project-wide option settings. That keeps the fix local and makes the intent readable. I'll leave the inner graph and node loops alone unless the build complains about them.

In the same pass, the relation code in the double-click handler still compares against SideEnum, while the relation side values now go through RelationSide, so those comparisons have to move to RelationSide.Left. The check is mostly the build itself. After that I should verify that node snapping still uses a 40-unit grid, that zone cuts smaller than the grid step are still refused, and that the resize cursors still appear at the same handle sizes for containers and notes.